The binary writer in the monitoring code hardcodes 255 as the ceiling for single-byte fields, both the UTF-8 string length prefix and the retry count. The limit should instead say plainly that it is the largest value a byte holds, so readers see why it exists and the two sites cannot drift apart.

Today the string branch encodes the value to UTF-8 and caps its length at 255. It then steps back while the byte at the cut point is a continuation byte (mask 0xC0 equals 0x80), so no multi-byte character gets split. Then it writes that length as one byte, followed by the bytes. The retry count is clamped between 0 and 255 before being cast to a byte. In both places 255 is really the range of the byte that gets written, and the bare literal hides that. I'll use byte.MaxValue instead of a new named constant, because the limit is exactly the byte's own range and needs no other name.

The behaviour stays the same. byte.MaxValue is 255, so Math.Min and the ternary keep the same types and results, and the casts to byte stay as they are. Tests should pin down three things. A string longer than 255 UTF-8 bytes still gets a length of 255 or less that ends on a character boundary. A retry count above 255 writes 255. A negative retry count writes 0.